Handlers passed to the device event router as inline lambdas stop receiving events after a garbage collection, with no error and no log, even though the code that subscribed is still alive. Subscriptions made while the router is running can also be lost when they coincide with the periodic cleanup of dead subscribers or with an unsubscribe. A subscription should last as long as its subscriber does, and none should be dropped by concurrent activity. Separately, a failed attempt to start a stopped router should not leave the router reporting that it is running.

Today `Subscribe<T>` wraps the delegate itself in a plain `WeakReference` and stores it in a `ConcurrentBag` keyed by the exact event type. The delegate object created for an inline lambda is usually referenced by nothing but that weak reference, so the next collection can clear it. Dispatch then sees a null `Target` and skips it quietly, because a collected handler is not counted as a failure. The caller did nothing wrong: the closure or the object the lambda belongs to is still alive. Only the short-lived delegate wrapper was collected.

What should decide the subscription's lifetime is the delegate's target, not the delegate. So I'll give the router its own reference type. It holds the target weakly and holds the `MethodInfo` and delegate type strongly, and it rebuilds the delegate with `Delegate.CreateDelegate` when an event is dispatched. A handler with no target, meaning a static method, has nothing to hold weakly. I keep that delegate strongly, and it lives until it is unsubscribed. I'll make the type derive from `WeakReference`, with the target, or the static delegate itself, as the weak target. Then `IsAlive` keeps working in cleanup, and a static handler always reports alive because a strong field pins it. The obvious alternative is to hold every delegate strongly, but that throws away the point of weak subscriptions. Building a delegate on each dispatch costs a little, but it keeps the lifetime semantics right.

Unsubscribe compared `wr.Target` to the handler with `Equals`. Delegate equality means the same target and the same method. The new match compares the stored target with `handler.Target ?? handler` and the stored method with `handler.Method`, so passing the same lambda instance, or a fresh delegate over the same method and object, still removes it, just as before.

The second problem is a race. Cleanup iterates a bag, copies the live references into a new bag, and swaps it in with `TryUpdate`. Unsubscribe does the same thing with a filter. A `Subscribe` that runs `GetOrAdd` and then `Add` between the copy and the swap writes into a bag that is about to be discarded, and the subscription is gone. `TryUpdate` only guards against the bag having been replaced, not against its contents changing. Because these are read-copy-replace operations, I'll serialize them by locking on `_subscribers` in `Subscribe`, `Unsubscribe`, and around each bag's copy-and-replace in cleanup. Dispatch can keep iterating without the lock, because it only reads whichever bag is current.

In `Start`, `_isRunning` is set before `_dispatchThread.Start()`. When the router was stopped earlier, that call throws `ThreadStateException` and leaves the flag true. I'll catch that exception, reset the flag, and rethrow. The router still refuses a restart, which its existing test expects, unlike the background processor, which now builds a fresh thread.

A test should start the router and subscribe many inline lambdas that all increment one captured counter. That keeps subscribing concurrent with cleanup and gives each lambda a closure target that the test itself keeps alive. It should then force a collection and wait for finalizers, publish one `DeviceConnectedEvent`, wait until `EventsDispatched` reaches 1, and assert that every handler ran. Under the old code this fails from collected delegates, and it can also fail from subscriptions lost in the cleanup race.